When the work schedule transaction form closes, the main window doesn't return to its normal state: its picture stays hidden and the form is still marked as open, so reopening it from the menu probably misbehaves. The pending-work grid also shows a RefNo column that should be hidden.

The form has no FormClosed handler, so nothing resets the main window after it closes. I'll handle MyBase.FormClosed to do three things: make MainForm.Picture1 visible again, set VFrmWorkScheduleTran back to False, and call MainForm.ViewSet(). Other forms probably follow the same pattern, and I should check that. A test should open the form from MnuWorkScheduleTransaction, close it, and confirm the menu opens it again cleanly.

In the due-date grid, DataGridTran.Columns(7) is "hidden" by setting Width = 0. A DataGridView column probably won't shrink below its minimum width, so a sliver likely stays visible and reachable by keyboard. Setting Visible = False hides it properly. The code still reads RefNo by name when the edit and detail handlers look up a row, so those lookups should keep working. The test should press keys in DataGridTran, open the detail and edit panels, and check that the expected rows load.